The parameter names of `DameWithHpReductionSkillController.Active` say "reduction" where the flags actually turn on increases, and call a cooldown value an "attack speed increase". This misleads anyone calling or maintaining the skill. The names should match what each value does. Behaviour stays the same.

`Active` takes `isReductionDamage` and `isReductionSpeed` and assigns them straight to `IsIncreaseDamage` and `IsIncreaseAtackSpeed`. The "reduction" names contradict the fields they feed. The method's `if (IsIncreaseDamage)` check runs the damage-increase path, so the flags mean "increase", not "reduce". Likewise `percentAttackSpeedIncrease` is stored in `cooldownAttack`, so it is really a cooldown value, not a speed increase. Positional callers still pass the right values; only the names lie.

I'll rename the three parameters to `isIncreaseDamage`, `isIncreaseSpeed` and `percentCooldownAttack` and update the assignments. The signature order and types stay the same. I'm keeping the existing field names, including the misspelled `IsIncreaseAtackSpeed`, because renaming them would touch other code I haven't checked. C# callers that use named arguments would break, so I still need to search for those. Nothing changes at runtime, so a test only needs to confirm that each argument still lands in the same field as before.